Mapping a CLR type to a script type fails when the type is an SValue subclass and no instance is given. Copying a type also loses its forced value type, so variable-length argument checks can go wrong. Both should work.

In the CLR-to-script type mapping, any type assignable to SValue is answered by casting v to SValue and reading its carried type. That works for an instance. When only the type is known, for example when describing a parameter or return type with no value, v is not an SValue and reading its carried type throws. Such a subclass has no fixed script type until run time. So I return its carried type when v is an SValue and STypes.RuntimeEvaluate otherwise. SValue itself is probably mapped to RuntimeEvaluate earlier in the same method, which still needs a check.

The copy constructor copies _systemObjectType, _systemMethod and _function but not _forcedValueType. A copy therefore loses the element type that callers check against with CanConvertTo(...ForcedValueType) on variable-length arguments. I copy it too. Tests should pin down two things: mapping an SValue subclass with and without an instance, and that a copied type keeps its forced value type.